The PostgreSQL date branches of the query-condition helper store the parsed `DateTimeRounding` offset in a local called `TwelveNoon`. The value is not noon. It is the time added to a date to reach the end of that day, for BETWEEN ranges and single-date conditions. Anyone reading or changing these branches is told the upper bound sits at midday, which invites wrong fixes. The name should describe what the value is. The generated SQL must stay exactly as it is now, and the branches should read the same way as the rest of the cleanup in this area.

In the PostgreSQL time-type branches, the code parses `FromValue` (and `ToValue` for the range case) with the "MM/dd/yyyy" format. It then parses the `DateTimeRounding` string into a `TimeSpan` and adds it to the date to build the inclusive upper bound, formatted as "yyyy-MM-dd HH:mm:ss.fff". There are four copies of this: the from/to range, two branches that build a one-day window from `FromValue` alone, and one that only computes the upper value. In all of them the `TimeSpan` is held in a local named `TwelveNoon`. Nothing here is computed at noon. The sibling SQL Server builder now writes `DateTimeRounding` where it used to write a literal " 23:59:59.997", so the constant is probably meant as an end-of-day offset. The name is just wrong, and it misleads anyone checking whether the upper bound covers the whole day.

The fix is to rename the local to `endOfDay` in every place it appears. I am not pulling the repeated parse-and-add into a shared helper, even though four near-identical blocks suggest one. The other edits in this round are small cleanups, such as `crList` to `creatorParam` and `temps` to `properties`, or swapping hard-coded literals for the existing rounding constants. A helper would also need its own tests across every condition type. Keeping this to a rename keeps the review easy and makes it obvious that behaviour cannot change.

The main risk is a name clash. Each `TwelveNoon` is declared inside its own `if (IsPostgreSqlTimeType(...))` block, so each `endOfDay` is scoped the same way. I still need to check that no enclosing scope in these methods already declares an `endOfDay`, because C# rejects a local that shadows another local in an enclosing scope. I also need to rename every use: a declaration renamed while its use was not would simply fail to compile, so the build will catch it. The arithmetic, the parse formats and the output format strings stay untouched. So `adjustedTo` and `toDateFixedtemp` keep exactly the values they have today.

Nothing else in this file has to move for the rename. It fits with the related edits elsewhere: the SQL Server condition builder uses `SmallDateTimeRounding` and `DateTimeRounding` instead of inline " 23:59" and " 23:59:59.997", and the filter-string helper returns its formatted strings directly instead of through a temporary `result`. It would be worth searching the project for any other `TwelveNoon` so the naming is consistent everywhere.

Because this is meant to be behaviour-neutral, a test should pin down the generated PostgreSQL condition text before and after. It should cover a BETWEEN range with distinct from and to dates, the single-date branches that build the window from `FromValue`, and the branch that only produces the upper value. Each test should assert that the upper bound is the given date plus the `DateTimeRounding` offset, in the "yyyy-MM-dd HH:mm:ss.fff" format, and that the lower bound keeps its "yyyy-MM-dd HH:mm:ss" form. A month-end or year-end date would confirm the date part is taken as-is.